Two problems in the GraphQL model types need fixing. Input fields whose model property is an array, such as a string array, currently keep the raw parsed list, so the value cannot be assigned to the property. They should arrive as a properly typed array. Second, lazily resolving navigation properties should not pull the DbContext straight from the request's service provider. Each resolution should use its own short-lived context.

In `ModelInputGraphType.Convert`, any non-string enumerable is passed through untouched unless the target type is generic. For generic types, it builds a `List<T>` from the first generic argument and returns that list only when the property type is assignable from it. Arrays are not generic, so an `int[]` or `string[]` property gets back whatever list the parser produced, and that does not fit the property. I want arrays to use `GetElementType()` as the element type and fill the same intermediate `List<T>`. Then I copy it into an `Array.CreateInstance` of the right length, because a `List<T>` is never assignable to `T[]`, so the existing assignability fallback would never succeed. Generic targets and everything else keep their current behaviour.

In the navigation resolver, `GetRequiredService<ApplicationDbContext>` on `RequestServices` shares a single context across sibling field resolvers. GraphQL probably runs those concurrently, which EF Core does not allow. Creating a scope per resolution and disposing it when done avoids that. Tests should check that an array input lands as a typed array, empty array included, and that a query touching several navigations resolves without errors.